The game camera does not follow the player while the smart camera is meant to be following, and a screen shake counts down without visibly moving the view. The camera should track the smart camera's focus location, shake around that position within the shake's strength, and settle back on the followed position once the shake ends.

Right now CameraControl's update only counts down m_shakeTimeRemaining and clears m_shakeStrength when time runs out. Nothing here writes the camera's transform, so neither the smart camera's focus location nor the shake ever reaches the view. I want CameraControl to own the final position each frame. It should start from the current position with last frame's shake offset taken off, so offsets neither build up nor feed back into the follow. If SmartCamera.Instance exists and ShouldUseSmartCameraFocusLocation() is true, it should ask GetCameraFocusLocation for the base position. Then it adds a new random offset in the camera's own plane, using transform.rotation times insideUnitCircle scaled by the strength. When the strength is zero the offset is zero, so the camera lands back on the base.

Because CameraControl now moves the camera, existing SmartCamera tests that check focus on their own should disable CameraControl. The scene builder should probably cancel the follow by default so tests opt in. A new test should walk the player to x = -10 and check that the camera sits at player + (0,10,-10). It should then trigger a shake of strength 0.5 and check that the farthest drift falls between 0.25 and 0.5 and that the camera returns to the followed position afterward.